The functional tests of the management screens leave two areas uncovered: the general product search and the delivery to a recipient. I also suspect the delivery screen rejects products that are enabled for sale, reporting "NO esta Habilitado", so a delivery cannot be completed. I want tests that drive both screens the way a user would and check what reaches the database and the exported files. When something fails inside a modal window opened from the main menu, the test should fail with that error and close the window instead of hanging. The existing expenses test should keep passing.

The expenses test registers a handler with EnDialogo for GASTOS_ABM, queues three ResponderMensaje calls, and then clicks the menu item. The handler runs through BeginInvoke while the modal window is up. If an assertion or a missing control throws inside that callback, the error never reaches the test method. The window probably stays open and the run waits on it. Queuing every message answer before the click also ties the test to knowing the exact count and order of message boxes in advance.

I'll add a small generic helper that takes the menu item and the action. It wraps the action in a Try and stores any exception. If the form is still visible, it closes the form so the modal loop can end. It then clicks the item and, once the click returns, rethrows the stored error with its full text so the original stack is kept. I prefer this to wrapping each test body in its own Try, because every modal test needs the same pattern. In the expenses test I'll call ResponderMensaje right before each Clic that is expected to show a message, so each answer sits next to the step that causes it. The expected messages and database rows stay as they are.

For the product search I need fixture rows. A Producto helper deletes and reinserts a depot-1 product with the given stock, price and cost. Typing "GESENT" while the stock-only filter is on should list only GESENT-A, which has stock 5. GESENT-B has stock 0. A real click on cSoloStock has to toggle the box and raise its events, so I'll invoke Control.OnClick through reflection. After that click both products should show, with stock and depot read from columns 7 and 8. Searching "gesent termo" in lowercase with two words should still find only the thermos. The test also checks the CSV export header. "Abrir producto" must open a Productos_ABM on the selected code.

The delivery test needs more helpers: a key press on the form so the KeyPreview Enter handler runs, a customer pick in Clientes_BUS by typing the name and pressing Enter on the grid, and a timer that fills in the save dialog's file name and accepts it. The sequence covers five cases. Saving with an empty detail gives an error. GESENT-A is added with the default quantity. An unknown code, GESENT-X, must give the "not enabled" message. Three of GESENT-B are added. Saving without a recipient gives an error, and then a customer is chosen and the save goes through. The enabled check in ENTREGAS_V2 uses `Not unProd.habilitado_producto`. The type of that property still needs a look. If it is not Boolean, `Not` is probably bitwise and the test fails for every product, so I'll compare with `= False`.

The test should then show a pending ENTREGA with total 1900 (1000 + 3×300) and 4 items. The detail lines should be GESENT-A 1 and GESENT-B 3. Stock should drop to 4 and 7. The exported file's first line should name imp_REMITO_ENTREGA_v2.rpt and the file should contain the second product's description. The recipient text should equal the customer's name.

Cleanup matters because the tests share a database. Before calling BorroVentas I'll tag the document's fact_obs with Marca, since BorroVentas probably relies on that mark. I'll also delete the GESENT- products. Each screen is closed in a Finally with menuSalir so a failure still releases the form.